The scripted player's output misleads when an ad is on screen or a popup is still fading in. A click can land on a button that the ad actually covers, and the popup listing counts a popup as present when it cannot yet be seen. Clicks should be refused while an ad covers the screen, and invisible popups should be flagged, so test runs match what a real user could do.

At present, Click looks up the last interactable Selectable whose label matches and clicks it. It ignores EngineHost.Interruption, even though Show already checks that value to print "(an ad is showing)". So a scripted click goes through under an interstitial that a real player could not get past. I add an early return at the top of Click when Interruption is non-null, writing "click: an ad covers the screen" so the script's output makes the refusal plain. I do this at the entry point rather than filtering candidate Selectables, because the ad covers everything, not just particular buttons.

For popups, Show lists every PopupBase by type name. One that has just been spawned with a CanvasGroup alpha of 0 looks the same as one the user can see. I append "(not yet visible)" only when a CanvasGroup is present and its alpha is exactly 0. The null-conditional keeps popups without a CanvasGroup unmarked. Partly faded popups are not flagged. A test should check that clicks are refused during an ad and that an alpha-zero popup is marked.